The generated theme and style loaders use unclear names: the light theme is registered through something called "ThemeResources2", and the window styles through a generic "CreateStyles". Their resource URIs also embed bin/Release or bin/Debug build output paths. Names should say what they load, and URIs should point at the real theme files.

The app registers its themes in a dictionary keyed by name. DefaultTheme maps to BaseDarkTheme.PopulateBaseDarkTheme, but "Light" maps to BaseDarkTheme.PopulateThemeResources2, which gives no hint that it populates the BaseLight theme. The window styles are added through BaseDarkTheme.CreateStyles, which sits next to CreateTextBoxStyles, CreateToolbarStyles and CreateToolbarItemStyles but does not say what it creates. I am renaming them to PopulateBaseLightTheme and CreateWindowStyles, matching the BaseDark and Create…Styles naming. CreateWindowStyles still calls a populate method, renamed to PopulateWindowStyles, and still builds a new Styles collection on every call. The build-path URIs change to avares://ModMyFactoryGUI/themes/BaseLight.xaml and avares://ModMyFactoryGUI/themes/BaseDark.xaml. The scroll bar template parameter rename from per to serviceProvider is cosmetic.

These are public statics, so every caller has to be updated. Here that means the theme dictionary and the Styles.Add call; other references probably exist and still need a search. Behaviour should stay the same apart from the context URIs. A test should switch to "Light" and to the default theme and check that both load. PopulateBaseLightTheme throws on a duplicate key, so the test should apply each theme once to a fresh Style. It should also check that the context URIs resolve now that the build folders are gone from them.